When the graph tool is first shown in a window narrower than the panels beside the graphs, as a tab page can be before its window is laid out, and is then widened, the plot and time slider end up outside the tool's area. They should always fit inside the tool, including under Mono.

Today the channel control panel's expand/collapse handler does the layout by hand. It shifts the panel's Location by requestedXOffset, sets its Width, places m_GraphContainerWithSlider at the panel's right edge, and sizes it to whatever is left of ClientRectangle. The graph container, its inner graph panel, the span label and the slider all depend on anchors. Under Mono, anchored controls lose their margins when the container is laid out narrower than their left edge. So after a small first layout and a later widening, the plot and slider drift out of the tool. Recomputing offsets by hand does not fix that, because the anchors keep undoing it on the next layout.

Instead I will dock everything. The channel panel docks left with its bar on its right, and the graphs dock to fill. The handler then only needs to set the width, and the docking places the graphs. The graph control panel and m_ChannelsAndGraphs one level up get the same treatment. Inside the graph container, m_GraphPanel fills, and the label and slider move onto a bottom-docked panel where the label docks left and the slider fills. A test should show the tool at 300 by 200, activate a graph, and widen it to 1260 by 650. It should then assert that the plot and slider lie within the tool's screen rectangle.